In the Inspection Reading event handlers, the form held in TemporaryForm is only unfrozen when a before-event fails or is cancelled. The COM reference to it is never released. The comment in the code already says the after handler may not run once the event is cancelled, so nothing else frees that reference. Each failed or refused operation therefore leaks a COM object. The reference should be released on every path where the event is cancelled.

The two before handlers near the top store the form in TemporaryForm and freeze it. If an exception is thrown, they unfreeze the form and call SetBubbleEvent(false, ...). The cleanup that normally releases the form probably lives in the matching after handler. As the existing comment says, that handler may not run once the event is cancelled, so the form reference is left alive. My fix for those two catch blocks is to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) right after Freeze(false), and to update the comment so it mentions releasing as well as unfreezing.

The delete handler works differently. It can cancel through an exception, or because TemporaryUdo.CanDelete() returns false. It already unfreezes the form in a finally block. I can't release the form unconditionally there, because on success the after handler still needs TemporaryForm. Instead I track a local cancelled flag that is set on both cancel paths. The finally block releases the form only when the flag is set, and it always unfreezes before releasing. I prefer this to duplicating the release call in each branch, because the unfreeze-then-release order stays in one place.

One edge case still needs a check. Nothing should touch TemporaryForm after it is released, and any after handler that does run must not release it a second time. A test should cover three cases: when CanDelete returns false, the form is released exactly once; when an exception is thrown, the form is released; and a successful delete leaves the form for the after handler.